The workshop crate test only covers the free item crate that a new account opens. Nothing checks the premium item crate, which costs 300 gems and should draw from the higher-quality range (3 to 6). Premium item crates need test coverage. The test should prove that opening one shows the right item and takes the gem cost from the account.

Today OpeningAnItemCrate_ShowsTheItemItHeld plays the workshop's first visit, which gives the Iron Sword. The account's own item crate then opens to the Oak Shield, and one screens capture checks that name and a gem count of "50". The test never presses PremiumCratesButton, so the premium path is not covered. That path has its own 300-gem cost and its own quality range of 3 to 6. The account starts with 50 gems by default, which cannot pay for a premium crate. So I set NewAccountSettings.Gems to 350 before the run rather than adding a separate reward step. That way the first capture should read "350", and after the premium open it should read "50".

Within the same run I switch to the premium crates tab and click OpenButton on the CratePanel again. Then I wait and take a second capture. That capture should show "Dragon Charm", the third item in the chest order among qualities 3 to 6, and a gem count of 50. This checks both which item comes out and that exactly 300 gems were charged. Whether the third item is always the Dragon Charm depends on the server's chest sequence and gamedata. I should confirm that ordering before relying on the name. I also update the doc comment to describe the premium step.